The equipment set-stone screen can throw a null-reference or index-out-of-range error. This happens when the equipment list is sorted while a piece of equipment has no suit-stone data yet, or has fewer than two stones. It also happens when the stone info panel refreshes before any set-stone record or selected equipment exists. The screen should stay usable in these cases. Equipment without full stone data should fall back to the normal slot order, and the info panel should simply not update.

The equipment sort comparator in EquipSetStoneUILogic calls GetEquipSuitStone for both items first. It then runs CheckCanSetStone and CheckEquipSlotStone on each item, and reads listSetStoneX[0], [1] and the matching Y entries to compare against topLevel 15. Nothing guards those reads. If the pool returns null or a list with fewer than two entries, the comparator throws and the sort aborts.

The check calls probably fill in or refresh the suit-stone data, so fetching the lists before them may return stale or missing entries. I'll move the two GetEquipSuitStone calls after the CheckCanSetStone/CheckEquipSlotStone block. If either list is null or has Count below 2, I'll return sortIndex[nComponentX] - sortIndex[nComponentY], the same slot-order fallback the comparator already relies on. Skipping entries or throwing earlier would break the sort. Padding the lists with defaults would be worse, because it hides the missing data. Treating one side as top level would make the ordering arbitrary. Falling back to slot order keeps the comparison consistent, and that is what List.Sort needs.

UpdateStoneInfo reads CacheSelectEquip.ItemGuid right away, and it uses equipStone later. Either can be null before the player has selected anything or before the set-stone data arrives. An early return when either is null is enough, since there is nothing sensible to show. I should still look at other callers of GetEquipSetStone for the same assumption.

Tests should cover several cases. Sorting a list where one item has no stone list, or only one stone, should not throw and should fall back to sortIndex order. Sorting items that both have two stones should behave as before. Calling UpdateStoneInfo with no selected equipment should return quietly.